The host's scripted UI driver cannot reach objects whose hierarchy path contains spaces, such as "Image/Scroll View/Viewport/Content/...". With such a path, "click" and "show" fail or target the wrong object. The dump from "show" also prints nothing for Image components, so sprite-backed pictures like sample thumbnails cannot be checked. Both commands should accept paths with spaces, and the dump should report an Image's sprite size.

The command interpreter splits each line on spaces into w, and "click" and "show" pass w[1] to Find. A path like "Canvas/EditProjectUI/NewProjectUI/Image/Scroll View/..." gets cut at "Scroll", so Find gets a truncated path. There is already a rest(i) helper that joins everything after the i-th word, and "choose" uses it. I'll make "click" and "show" use rest(1) too, including the label that "show" passes as its second argument. Other commands such as "type" still take w[1]. I'll leave them alone for now, since "type" probably needs further words for its text.

In the component dump, Slider, Button and RawImage get annotations but Image falls through. I'll add an Image case guarded by x.sprite != null that prints the sprite texture's width x height, the same way RawImage prints its texture. The null guard keeps plain colored panels silent. I'll put the case after RawImage so that existing matches stay first. A test should drive the project window through a path with spaces and check that a sample's thumbnail shows the expected dimensions. The new ProjectWindowTests fixtures, with a 32x16 PNG header written as the sample's jpg, fit this.